When security is off, the code means to strip every constraint from the "Attachments" table in oDsCorDet before going on. Today some constraints remain after the loop, in both the local-choice branch and the general branch. All of them should be cleared so later work on the attachments table is not blocked by leftover constraints.

Right now each of the two blocks first drops the "Relation_Attachments" relation. It then runs a loop where k counts up from 0 while k is less than Constraints.Count, removing Constraints[k] on each pass. Each removal shrinks the collection and shifts the later items down one slot. Incrementing k then skips the item that just moved into position k, and the count check ends the loop early. So about half the constraints survive. With a single constraint it works, which probably hid the bug.

I'll walk the index backward, from Count - 1 down to 0. Removing the last item never moves the ones before it. This keeps the per-index Remove call the code already uses, and both blocks need the same fix. A loop that always removes index 0 would also work. Calling Constraints.Clear() might trip over constraints that other tables depend on, so I'm avoiding it. The count-down form also handles an empty collection, since the loop simply doesn't run. A test should build a table with several constraints, for example a primary key plus unique constraints, run this path with bSecurity false, and assert the count ends at zero.